Several property-sheet source files have stale or unused using directives. Some point at `WindLDR.GlobalPropertySheetManager.PropertyClasses`, while the property classes are reached through the `PropertyClassess` spelling elsewhere. Clean up these imports so the files reference the right namespace and carry no dead dependencies.

This file imports `WindLDR.GlobalPropertySheetManager.PropertyClasses`. Sibling files already use `WindLDR.GlobalPropertySheetManager.PropertyClassess`, with the doubled "s", so the property classes are probably meant to be reached under that name. The odd spelling is unclear, but renaming the namespace itself would touch far more code, so I align the import with the existing spelling. The file also imports `WindLDR.Globals.Base` and `WindLDR.CommonClasses.Symbols`. I believe nothing here still uses them, but I need to confirm that against the full file before dropping them.

The same cleanup applies to the other property-sheet files. They get the same namespace fix where needed, plus removal of dead imports such as `GlobalPropertySheetManager.GridProperties`, `WindLDR.Globals.ProgramEnum` and `WindLDR.GlobalPropertySheetManager.Setting`. One file may need an `Enums` alias added to resolve a name ambiguity. No behaviour should change, so a clean build of the affected projects is the check. Any missing type or ambiguous reference the build reports shows an import I got wrong.